The settings cutover quorum check applies the per-node guard-armed requirement to the wrong quorum kind. It is tied to the Fence quorum, so a Guarded quorum can pass with nodes whose guard is not armed. The guard check should apply to the Guarded quorum, so that cutover only proceeds once every node has the guard armed.

In the per-node loop, every kind first checks that the node's epoch matches state.Epoch. Each kind then adds its own condition: SqlCompletion needs a sql backend, fenced set and a sql floor. RollbackStart needs an items floor. ItemsCompletion needs an items backend. The guard condition, "settings-cutover-node-guard:" plus InstanceId, fires when guardArmed is false, but it is keyed on SettingsCutoverQuorumKind.Fence. That is the wrong kind. The Guarded quorum is the step that means "all nodes have armed the guard", so it is the one that should enforce guardArmed. As things stand, a Guarded quorum checks only the epoch.

I'm moving the condition to SettingsCutoverQuorumKind.Guarded rather than adding Guarded next to Fence. I'm not sure a fence step should demand an armed guard, and I should check what Fence is meant to require and whether it now needs a condition of its own. Callers and other files that build these quorum kinds probably change as well.

Tests should show that a Guarded quorum fails with the node-guard error when guardArmed is false and passes when it is true with a matching epoch.